Two bugs in the grid hotkeys and the build menu. Pressing right-control with the arrow keys while the build menu is open resizes the planting grid even though the menu is showing piece selection, so one keypress does two things. Also, closing the menu leaves the kit stepper bar behind, so the hoe's build menu opens with a bar that belongs to another tool. The grid should change only when the menu is closed, and each tool's menu should open clean.

Right now the grid key handler probably just checks for the modifier and arrow and lowers rows.Value with no regard to whether the build menu is open. That is why it fights with piece selection. I'll guard the handler on the menu's open state, not on which tool is equipped, because it is the menu being up that takes the arrows. In the test I'll open the menu, send RightControl plus DownArrow, close it in a finally so an exception from the keypress can't leave it open for later tests, and then assert rows still equals rowsWas. After that, the existing keypress without the menu should still drop it by one.

For the stale bar, the KitStepper children are likely added when the menu opens and never removed when it closes. Tearing them down in CloseBuildMenu is cleaner than special-casing the hoe on open. The test closes the menu, equips the hoe, waits a frame, reopens, and asserts there is no KitStepper. Plugin stop probably needs to clear the window's hooks too.